The task panel in the hosted "OneScene" does not work end to end. Opening it from the task button or from a medal icon on the main screen should show the level, medal and day tabs with their rows. Each row should be claimable, and a claim should refetch the matching list. The special task should open its own panel, not the cask panel. Until this works, the task flow (J9) cannot be exercised or checked.

Today the scene setup only hides the UI2Canvas panels, adds CashUI to WithdrawUI and hides timeModeMenu. Then it adds GameCtrl without holding on to it. TaskUI's row prefabs, prefabTaskItem and prefabMedalTaskGroupItem, get no TaskItem or MedalTaskGroupItem, so cloned rows have no behaviour. The three panels' content containers have no VerticalLayoutGroup. The five medal icons under menu/topGroup/topGameInfo/medalGroup start visible. GameCtrl has no taskSpecialUI field at all: OpenTaskSpecialUI opens caskUI instead. So I keep the GameCtrl reference. I hide taskSpecialUI and taskSpecialInCompleteUI, and I wire the incomplete panel's closeBtn to CloseTaskSpecialInCompleteUI. On the medal group prefab I move titleText to the last sibling. I do not yet know why it needs to sit last, so that needs a look before I settle on it. All of this goes in the scene setup and not in the game classes, because the scene would already carry these components and wiring.

Other code has to change too. GameCtrl gets the taskSpecialUI field and calls TaskSpecialUI.Init(jo) when it opens. TaskItem currently always sends MenuStatus 1, so a day-task claim refetches the level list. It should send 0 when its parent is the day panel's listContent. TaskDataManager's comment should say so. A test should claim a level, a medal and a day task from the start. It should check each reward amount, the final gold and the request counts. It should check that a medal icon opens the medal tab, and that closing the panel refreshes game/info and clears the red dot.